Room fixtures built by BuildRoom always carry a plain LevelNode1. Some level generators, such as the Icarus zone's vendor end room, need a room whose node is a subclass, for example LevelNodePropable. Tests need such rooms built the same way, with the same shell, doorways and bounds.

Today BuildRoom looks up the spec by name, builds the root with its bounds and SECTR_Sector, then hard-codes root.AddComponent<LevelNode1>() before setting nodeClass and adding the floor, walls, ceiling, collider and door plugs. There is no way to get the same room with a derived node type. The Icarus fixtures want a "Tee" shell whose node is a LevelNodePropable, so that a test can assert the generator's EndNode is of that type. Copying the builder would duplicate all the geometry and door code.

So I add an optional Type parameter that defaults to null. When it is null the builder falls back to typeof(LevelNode1), so every existing call keeps its current behaviour. The non-generic AddComponent result is cast to LevelNode1, which throws if a caller passes a type that doesn't derive from LevelNode1. Later code that sets nodeClass and the doorways works unchanged through the base reference. A test should check that a room built with a subclass type is an instance of that subclass, and that the default call still yields a plain LevelNode1.